In the door-knock branch, the spot where the boot-step and gear-rattle sounds play is held in a local called `kat`, which tells a reader nothing. Give it a name that says it is the knock position, so the code is easy to follow. Behaviour must not change.

When `_knocked` gets set, the branch calls `BigDoors(false)` and works out a point. That point is 1.4 m back from `DoorAt`, against `DoorInward`, and 0.2 m up. Both `SwingSfx.Scene` calls then play there: "boot_step" and "gear_rattle". The local is called `kat`, which is unclear and doesn't say what the point is. The other files in this set are getting similar renames (`pebl` to `pen`, a misleading `lengthM` to `deckHeight`, a swapped `top`/`bottom`). So I'm giving this one a plain name, `knockAt`, which matches the `DoorAt` naming next to it.

This is a rename only. The arithmetic, the sound names and the volume, distance and frequency arguments all stay exactly as they are. The local is used only inside this block, so I update the declaration and its two uses. A test has little to check beyond making sure it still compiles and that both sounds still play at the same spot after a knock.